In the FTP upload, two failures go wrong today. If no local file has been chosen, the upload still starts a background upload with an empty path. If the transfer itself fails, for example because the connection drops, the exception escapes on the worker thread and the user never sees "上传失败". Uploads should behave like downloads: a missing file choice is reported to the user before anything starts, and a failed transfer is reported as an upload failure rather than going unnoticed.

Today the upload click handler takes one branch to handle an existing remote file. Otherwise it goes straight to the else branch, which creates a BackgroundWorker, wires worker_DoWork and calls RunWorkerAsync without looking at FilePath. In the work code, FtpUploadBroken is called bare in two places: the path that clears and reloads FileList before uploading, and the path that resumes when the remote size is smaller than the local size. The comment already says exceptions on the worker thread are not caught by the handler's catch block. So a thrown transfer error never sets isSuccess = false and never reaches the "上传失败" report that follows.

For the missing choice, I add an else-if before the worker branch that checks string.IsNullOrWhiteSpace(FilePath). It shows "请选择一个文件" with the same caption, buttons and icon the download uses, and returns. For transfer errors, I wrap each FtpUploadBroken call in a try/catch and set isSuccess to false. Moving the handler's catch would not help, because it is on the UI thread. Catching inside the worker keeps the existing cleanup running afterwards: FilePath is reset, FileList is cleared and reloaded, and the result is reported. Whether GetFileList itself can throw after a dropped connection still needs a look.

I also update the worker comments so they say a failed transfer is reported inside the worker. Tests should pin down three things: an empty or whitespace FilePath shows the prompt and starts no worker; a transfer that throws mid-upload in either branch leads to "上传失败"; and FilePath ends up empty afterwards.